Swapping two special items that don't combine into an upgrade currently fires both of them, even when the swap makes no line. That swap should be refused unless it forms a line. Firing the items also marks them used during the trial check of a swap. The default behaviour should reflect this.

Right now m_IsUseItem_ByEachOtherSwap defaults to true in G5_Item_Manager, so two swapped items fire each other. The default for m_IsUseItem_BySwap is already false. The trouble is that the firing goes through UseItem. CheckBoardSwap probably calls the same path while it tests whether a swap is valid, so even the trial marks both items used. That leaves state changed by a check that should have no side effects. I'm turning the default off rather than reworking UseItem or adding a separate dry-run path in CheckBoardSwap. The flag already exists for exactly this rule, and its off state gives the behaviour we want: a non-upgrading item pair is refused unless it makes a line.

I'll also replace the short inline comments with ones that describe what each flag's off state means, and record why the each-other swap is off. Any scene or prefab that serializes this field may still hold true and needs a look. A test should confirm three things. Swapping two non-upgrading items with no line is rejected and neither item is marked used. The same swap that makes a line still resolves. Upgrade combinations are unaffected.